The generated C# bindings contain redundant casts, such as casting `this` or an `Intent` parameter to `Java.Lang.Object` before reading `Handle`, and writing `(double) 0.75` for a double constant. This clutters the output and triggers analyzer warnings. The binding generator should emit clean code without these casts and with the same behaviour.

The binding generator produces casts the compiler doesn't need. In the `onBind` invoker, the argument is built from `((global::Java.Lang.Object) p0).Handle`. Judging by the JNI signature, `p0` is probably an Android `Intent`, which already derives from `Java.Lang.Object` and exposes `Handle`. The constructors in the other bindings test `((global::Java.Lang.Object) this).Handle` and call `((object) this).GetType ()`. The constant `Frac` is written as `(double) 0.75`. Each cast is an upcast or an identity conversion, so it changes nothing at runtime and only adds noise.

I'm changing the emitted text to `p0.Handle`, plain `Handle`, plain `GetType ()` and `0.75`. Dropping a cast could change which member gets bound if a derived type hides `Handle` or `GetType`. That is worth checking against the generator's type information rather than assuming. The null check on `p0` stays. The expected-output baselines for the generator tests need regenerating, and those tests should pin down the cast-free forms for reference parameters, constructors and double constants.